The file logger in Velbero.FT misbehaves under concurrent use. Each time file output is switched on or off, another independent flush chain starts, so several flushes can run at once against the same writer and message queue. Messages are also queued from caller threads while a flush reads the queue on a timer thread. This risks lost or garbled log lines and exceptions from the queue or writer. Toggling the setting any number of times should leave exactly one periodic flush, and logging from many threads should stay reliable.

Right now every run of FlushToFile ends by creating a brand-new one-shot Timer and storing it in mFlushTimer. The IsFileOutput setter does the same. Each setter call therefore starts another chain that reschedules itself forever alongside the existing ones. The earlier Timer objects are dropped unreferenced, so what keeps any chain alive is unclear. Overlapping chains can call FlushToFile concurrently, and they share mWriter and mMessageList. mMessageList is a plain Queue, which is not safe to enqueue into and dequeue from on different threads.

I want one timer for the whole lifetime of the type. The static field already creates it during initialization, so every later path, in the setter and both exits of FlushToFile, only needs to re-arm that instance with Change(FlushInterval, -1). Toggling IsFileOutput then just reschedules the next tick. I keep the one-shot period of -1 rather than switching to a periodic timer, because a periodic timer could fire again while a slow flush is still writing. Re-arming at the end of each run avoids that.

Even with a single timer, a flush can still be started from the other FlushToFile overload. So I mark the timer callback with MethodImplOptions.Synchronized, which serialises it on the type. The Count check and the dequeue loop then run in one flush at a time. Callers enqueue without that lock, so I wrap the queue with Queue.Synchronized. The doc comments need updating to describe re-arming instead of creating timers. A test should flip IsFileOutput repeatedly, then check that flushes never overlap and that messages logged from several threads all reach the file exactly once.